When a trace is drawn left of zero, for example because of a front panel offset, a position before its first sample makes this chart cursor code throw. The same happens when the top data series has no SORAPI in its Tag. Such positions should simply find no sample.

When the cursor starts, the code takes the last data series and casts its Tag to SOR.SORAPI to read the sample distance. The cast assumes the Tag is always set. A series without one gives a null sorApi, and calling sample_distance() on it throws. In the lookup, indx is rounded from x / sample_distance and checked only against Points.Count. An x before the first sample, which a negative front panel shift can produce, gives a negative index, and Points[indx] then throws.

The fix is to guard both spots. Skip reading the sample distance when the Tag is null, which probably leaves sample_distance_ at its earlier value. Treat indx < 0 the same as past the end, so no result is given. I prefer this to clamping to the first point, because clamping would snap the cursor to a sample the user never pointed at. The other cursor class has the same weakness and gets the same guards. Its mouse-move code should also ignore the not-found point rather than move the marker to -1. A test should shift a trace left, click before the top trace's first sample, and check that the cursor and marker stay where they were.